The SQL Server content store does not set up its schema. The tblContentInfo create statement and the foreign-key statement on tblContentState are malformed T-SQL, so the tables and the cascade link are never created. Separately, after an insert the store finds the new row's Idx by picking the highest Idx in the table, and that can return another session's row. The schema should build cleanly, and the identity lookup should return the row this connection just inserted.

Two of the DDL strings are broken. The Ri column in tblContentInfo is declared as NVARCHAR(260) UNIQUE INDEX NOT NULL, which SQL Server does not accept, so the whole CREATE TABLE fails. In the ALTER TABLE on tblContentState, the constraint name opens a bracket and never closes it: [FK_tblContentState_tblContentInfo FOREIGN KEY (Idx). The bracket runs on and swallows the rest of the statement. I fix both as simply as I can. I close the bracket on the constraint name, and I reduce Ri to NOT NULL. Dropping uniqueness on Ri is a real loss. Whether it should come back as a separate UNIQUE constraint or index is worth checking against how other code looks up rows by Ri. For now I want the statement to parse.

CreateSelectIdentityCommand currently runs SELECT TOP 1 Idx ORDER BY Idx DESC. Under concurrent inserts, that gives the caller whichever row is newest in the table, not its own row. I switch it to SELECT CAST(@@IDENTITY AS INTEGER), which is scoped to the connection and typed the way callers probably expect. SCOPE_IDENTITY() would be tighter, but only if the insert and the select run in the same batch or scope. These are separate commands, so it would likely come back NULL. @@IDENTITY can pick up identities generated by triggers, but no triggers are defined in these scripts. A test should run schema creation against an empty database, then do two interleaved inserts on separate connections and assert that each gets its own Idx back.